When an enemy AI reaches or claims a cover point in two of its cover-handling branches, it retags whatever cover was recorded earlier instead of the cover it just found. The cover the enemy is actually using should be the one marked as taken. Otherwise covers get wrongly freed or blocked for other enemies.

In both branches, the enemy stops running and clears the Run_Danger/Crouch and FireStanding animator flags. It sets its NavMesh destination to gameObject.transform.position and then sets DestinyCover.tag to "Untagged" so no other enemy picks that spot. Neither branch assigns DestinyCover first, so the tag change lands on whatever DestinyCover held before. That may be a stale cover, or null if none was ever claimed. The existing comment in the first branch already admits this.

My fix is to set DestinyCover = gameObject right before the retag in both branches, which makes the claim and the tag change refer to the same object. Here gameObject is the local found-cover variable that also supplies the destination. I'm probably better off doing this than adding a null check, because a null check would only hide the wrong-target problem. I'll also replace the outdated comment. Any code that later restores the tag on DestinyCover should be checked to make sure it releases this cover. A test should confirm that after either branch runs, the found cover is untagged and DestinyCover refers to it, and that a previously claimed cover is left as it was.